The EldaRia project does not build cleanly because the Customers helper class is declared in full in two separate files, and CustomerCommDL has the same problem. Several operations, including the ageing refreshes, the customer lookups and new-customer creation, end up with more than one body. The two halves also talk to different data contexts. I want Customers, and likewise CustomerCommDL, to be one logical class spread across its files, with every operation defined exactly once and all of it reading and writing through the same data context. Callers should behave as they do now.

Right now this file declares `public static class Customers` in namespace EldaRia, and another file declares the same non-partial static class. The compiler treats that as two definitions of one type. Even if it allowed it, the two files overlap. This file has both `UpdateCustomerAgeing` overloads, `ResetCustStats` and `InsertNewCust`. The other file has `GetCustomer`, `GetCustomerByID` and `UpdateCustomerAgeingNoJournals`, and its Customer Ageing region probably carries its own ageing rebuild, the one that works out `BalBf` with `GetCustBalanceBF` and writes `BalanceLast01`. `CustomerCommDL` is in the same state, declared non-partial in more than one place.

The cause is two files that each claim to be the whole class. The clean fix is to mark each declaration `partial` and give every member a single home. Renaming one half into a new class would compile too, but every caller uses `Customers.X` and I don't want to touch them. Merging everything into one file would also work, but it would be a far larger move than the split needs.

Deciding which copy survives is the real judgement. From this file I drop the two `UpdateCustomerAgeing` overloads. The parameterless one only copies rounded buckets from rptCustomerAgeings onto customers that have a row there, and it swallows every exception. The single-customer one resets and then calls `RefreshCustomerAgeing`. The versions in the other file probably do the fuller job, including the opening balance, so I keep those. I also drop `ResetCustStats`, which only forwards to `ResetCustAgeing`, and `InsertNewCust`. Both probably have a counterpart in one of the other files in this change, and that still needs checking. From the other file, `GetCustomer`, `GetCustomerByID` and `UpdateCustomerAgeingNoJournals` go, because their owners probably live here or in another part. I have to confirm each removed name still resolves exactly once, or callers will break instead of compiling.

The two halves also use different contexts: `FeroxDataContext` in the other file and `MelvinixDataContext` here. Once both are parts of one class, mixing them means the customer rows could come from different models. I switch the remaining Ferox uses to `MelvinixDataContext`. The entity shapes used there, `Customers`, `CustomerNumber` and `BalanceLast01`, need to exist on that model, so that needs a look. `CustomerCommDL` gets `partial` the same way, and its other part needs the same duplicate check.

For edge cases, I keep `ResetCustAgeing` here, which zeroes every row carrying the number, so duplicate customer rows still reset together. The "+" additions after a reset still rely on that zeroing. Some details of the deleted code may matter to callers and need to be present in whichever copy survives. `InsertNewCust` puts the surname in `CustomerName`, sets `PINQuestion` to empty and `SignPIN` to "0", and does not check whether the number already exists. The parameterless ageing run silently skips customers with no report row. I am not changing any of that behaviour, only which file holds it.

A test should first pin down that the project compiles with a single definition of each member. Beyond that, after `UpdateCustomerAgeing(CustomerNumber)` the Ageing01–05 columns should equal the refreshed totals whatever their previous values, so running it twice gives the same result. `GetCustomer` and `GetCustomerByID` should return null for unknown keys. `InsertNewCust` should still store the surname as `CustomerName` with the listed defaults. A customer with a non-zero brought-forward balance should get it in `BalanceLast01` through the Melvinix context.